The battle library's enum members are being renamed to lowercase names, and Defence becomes defense. The client's references to the old names must follow so that the client still builds and skill events still play the same sounds and animations as before.

This switch runs on unit.Skill.Template.eventLimit. Attack and IceCurse share one branch. It plays attackA1 for friendly groups and attackB1 for all others, then queues "run". Defence plays the sfxDefence sound and the "defense" animation, then queues "run". Any other value plays nothing. Once elnovik.Battle.EventLimit names these members attack and defense, the case labels here no longer compile. The same holds for the Battle.Mode cases (Melee, Challenge, None) used elsewhere in the client. IceCurse keeps its name in this switch.

I could keep the old names as aliases on the enum. That would leave two spellings in use, so I am updating the callers instead. The strings "sfxDefence" and "defense" are asset keys, not enum names, so they stay as they are. Only the labels change, so the fall-through and the default behaviour must stay exactly the same. Other files that switch on Mode need the same renaming. A test should check that attack and defense still reach the same branches as before.